Starting a flash recording on a classic PLA33 V3.00 device with "clear flash" chosen fails, and so does downloading a saved recording by its id and time range. The server reads a device's flash block map only for 3-to-5 V hardware, so these devices have none, and both paths look that map up unconditionally. Such a device should behave as if its map were empty: no page address, no bad blocks to skip. Clearing, recording, saving and downloading its recordings should all work without anyone first forcing the map read as if it were other hardware.

Today the server caches a block map per device GUID in _deviceFlashInfoBlock, and that map is filled only for 3-to-5 V hardware. When Pla33CreateFlashNewMeasurement is asked to clear the flash, it takes Page3 from that cache with First, and its own comment says it throws when nothing is cached. GetFlashAddrByDateTime does the same to get ErrorBlocks, so a download by id and date range also throws on a device with no map. The classic V3.00 device in FlashDownloadStoresTheRecordsAndTellsTheClients has no map. That is why the test currently calls Pla33ReadInfoBlocks with a DeviceVersion claiming HW_PLA3_3TO5V before creating the tables. It also starts the recording with clearFlash false and only exercises the partial, by-GUID download, which never needs the map.

The cause is an unguarded lookup, not missing data. A device without a block map genuinely has no bad blocks and no special page address. So I treat a missing entry as a default Pla33FlashInfo: FirstOrDefault plus a fallback instance in both places. I could read the map for every hardware type or make the cache lookup fail more politely, but the server deliberately limits the read to 3-to-5 V hardware. Forcing it would send requests the older device may not understand. An empty map matches what the device actually is. I will reword the comment in Pla33CreateFlashNewMeasurement to match. Other callers of _deviceFlashInfoBlock with First probably have the same trap and need a look.

The edge cases are where the default map matters. When clearFlash is set, Page3 comes from the default instance, so no page address is sent to ReadFlash. When walking addresses by date, ErrorBlocks is the default's list. I am assuming its default is an empty list rather than null, and that needs checking, or the while loop in GetFlashAddrByDateTime would fail differently. A device that does have a cached map must keep using it unchanged, and FirstOrDefault preserves that.

The test should stop working around the problem and cover both failing paths. I drop the Pla33ReadInfoBlocks call and start the recording with clearFlash true. After the partial download, I assert its message is "End of reading flash memory." and that it stored between 2 and 10 rows, as before. Then I stop and save the recording with Pla33SaveLastAddressFlashActiveMeasurement and Pla33SaveRecentAddressFlashMeasurement, and take the last row of Pla33SelectFlashRecentMeasurement. I download that row by its ID, from its FIRST_DATETIME up to DateTime.Now. That goes through GetFlashAddrByDateTime, so it proves the default map is taken with no bad block to skip.

For the second download I wait for a second server message, then check the row count of PLA33_F_ again. The whole recording is read again on top of the partial rows, so the table should hold at least twice the partial count and at most partial plus 10. I keep the count in a small local Func<int> so both checks read the same table. Both assertions stay inside the try, so the sink is unsubscribed from ClientMessages whatever happens.